When a user starts a new Part Payment on a loan account, the screen only repeats the account's stored figures. The schedule start date is still the original one, and the amount field arrives pre-filled. The user then has to work out by hand how far the loan has been repaid and what the new installment should be. The Part Payment screen should instead open with the figures as they stand today: the amount left blank for the user to enter, the scheduled balance still owed, the number of installments left, a revised EMI that repays the outstanding over those installments, and the due date of the next installment.

Today FnLngetprepaydata simply returns FnLngetdata, so a Part Payment gets exactly the same XML as the plain account lookup. That means LnCancelAmt, SchOsamt, REVTENURERYRS, REVEMI and SchBeginDt all carry whatever the account row holds. For a loan that has been running for a year, those values describe the loan on day one rather than where it is now, which is why the current test could only check that SchBeginDt came back unchanged.

I want to rebuild the schedule rather than trust stored fields. I'll keep the error path as it is: if FnLngetdata returns anything other than "-1", I pass it straight back. Otherwise I parse its XML and take SchBeginDt as a dd/MM/yyyy date in the invariant culture. I run ClsDAL_RepayCalc.FnRepaymentList with "EFI" on LnAmt, Tenure and ROI, monthly, starting from that year and month. Then I count the schedule rows whose DueDate is on or before today; call that count k. This is better than estimating elapsed months from the start date, because the schedule's own due dates decide what has fallen due. It also keeps the balance consistent with how the rest of the system builds schedules.

From k I fill in the fields. SchOsamt takes the Balance of row k-1, or LnAmt when nothing has fallen due yet. REVTENURERYRS is the row count minus k. SchBeginDt is the DueDate of row k, or blank once every installment is past. LnCancelAmt is cleared so the user enters the amount. REVEMI comes from FnCalcRepayments on Osamt, the actual outstanding, over the remaining installments, and I read RestRpyMntAmt from its result. If FnRepaymentList fails, I return its result as it stands. The case where nothing is left, so FnCalcRepayments gets a zero tenure, still needs a look to see what the calculator does. The whole thing goes back through FnDSToXML with "-1".

The test should replace the single schedule-start assertion. The plain-New case keeps its own test for the undrawn sanction. The new test moves SchBeginDt twelve months into the past and runs a Part Payment. It then pins SchOsamt, Osamt, the remaining tenure, the revised EMI and the next due date together. The next due date is computed from today as the first of next month, so the test doesn't drift over time.